MdiManager.ShowMessage in the common UI code takes and returns WPF message box types. That makes the shared class, and anything that references it, depend on WPF only to show a WinForms message box. The class should work without WPF while callers keep passing their current values.

ShowMessage currently takes System.Windows.MessageBoxButton and MessageBoxImage, casts them to the WinForms MessageBoxButtons and MessageBoxIcon, calls System.Windows.Forms.MessageBox.Show, and casts the result back to System.Windows.MessageBoxResult. The method body only needs WinForms. The WPF reference exists only because of the signature, so the way to drop it is to change what the parameters are declared as. I'll declare both parameters as the base Enum type and turn them into numbers with Convert.ToInt32 before the cast. Callers can still pass the WPF values unchanged. The numeric values line up, which the old direct casts already relied on.

I'll make the method return void. Keeping a MessageBoxResult return would bring WPF back. Every caller needs a look to confirm none reads the result, because any that does will stop compiling. Convert.ToInt32 throws for enums with values outside the int range, but both of these fit. A test should check that the WPF button and icon values still map to the matching WinForms ones.